The "show" test command reports only an object's name, position and whether it is active. Tests that need rotation, the playing animation clip or renderer visibility must reach into components directly. Make "show" report these too. Track 1 should also start unlocked on first run, with tests covering both.

Today "show" returns the target's name, its transform.position, and " active" or " inactive". That makes it useless for the things the tests actually check. OpponentTests reads renderer.enabled. RaceTests asks animation.isPlaying or IsPlaying("Jump"). MenuTests checks RotatingShip's eulerAngles by hand. I want "show" to be the single readable view of an object, so those assertions can go through the command the way a user sees it. I'll add " rotation " plus eulerAngles after the position. I'll add " playing <clip>" when an animation is playing, and " hidden" when the object has a renderer that is disabled. The activity word stays last.

Objects with no animation or no renderer must print neither suffix, so both checks need to be null-tolerant. Separately, the menu scene leaves MenuTrack1's lock cover active, so track 1 can't be opened on a first run. No earlier win can ever unlock it, so the scene setup should deactivate that cover. The tests should check three things. MenuTrack1Lock is off and MenuTrack2Lock is on. RotatingShip's line matches the full format, with a y near 20. GUICamera shows "playing default", and PlayerModel shows "playing Jump" and then "playing AfterJump".